The message inbox menu class is hard to read. Its locals carry meaningless names such as flag, flag2, flag4, flag5, message2 and itemsListFilter2/3. Several one-use boolean temporaries only mirror a property before an if. Anyone changing the close-on-input rule, the tab filters or the displayability check has to decode these first. I want the class to read plainly: each local named for what it holds, and conditions written directly. Behaviour must not change at all: the same messages display, the same tabs filter the same tags, and closing works exactly as now.

This class works; the problem is that it is hard to follow. In the update path, flag4 holds whether the UI focus set has a current focus. flag5 holds whether UINavigation[2] was performed this frame, and the open message closes only when flag5 is true and flag4 is false. The comment explains the rule, but the names hide it. CanDisplay threads flag and flag2 through a null check on the inbox entry, then a null check on message2, its inner Message, before returning CanBeDisplayed. RefreshFilters builds three ItemsListFilter instances named itemsListFilter, itemsListFilter2 and itemsListFilter3 and appends them to _messageFilters in that order.

Elsewhere the pattern is "bool isOpen = base.IsOpen; if (isOpen)". The same shape appears for _asyncMenuHandle.IsLoaded, base.IsBeingDestroyed and base.IsFocused. Each temporary is read exactly once, right away, so it adds a line and a name without adding meaning. I'll put the property read directly in the condition. One of these locals is even spelled IsFocused, like a property, which is confusing next to base.IsFocused.

For the renames, I'll use hasUiFocus and closePressed so the condition reads as the comment describes it. CanDisplay gets canDisplay and innerMessage. For the filters, the order in which they go into _messageFilters seems to be what pairs them with entries in _filterTabs, since the loop that follows walks that array by index. So firstTabFilter, secondTabFilter and thirdTabFilter fit, though I should confirm that the loop really indexes filters by tab position before I rely on those names. I'm not rewriting CanDisplay as a single null-conditional expression. That would be tidier, but it is a bigger structural change than a rename. Keeping the branch shape lets the edit be checked line for line.

Equivalence is the main thing to be careful about. Inlining is safe only where the temporary was read once and nothing between the read and the use could change the property. In every case here the if directly follows the assignment, so the property is still read once at the same moment. In CanDisplay, both null paths must still return false, and only a non-null inner Message may reach CanBeDisplayed. The filter tag values and the order they are added in stay exactly as they are: 1, 16, 256, 4096, 65536, 64, 4, 8192, 1048576, 2097152 for the first filter, 262144 for the second, and 262144 and 32 for the third. The DLC busy guard in the open path and the destroy guard in the close path keep their polarity. I'll also make sure the new names don't shadow fields or parameters; "message" is already a parameter in CanDisplay, which is why the inner one needs a distinct name.

This class is part of a wider readability pass. The timeline code gets the same treatment, for example renaming its two pause-indicator components and inlining a newStage temporary. Nothing outside this class refers to these locals, so no callers need to change. I'll still build the project to catch any typo in a renamed use.

A test should pin down that behaviour is unchanged. CanDisplay should return false for a null entry and for an entry whose Message is null, and should otherwise pass CanBeDisplayed through. After RefreshFilters, _messageFilters should hold three filters with exactly the tags listed above, in that order. If input can be simulated, the close input should close an open message only when nothing has UI focus, and ShortcutPressed should still depend only on IsLoaded.